On the library tab of the add-new-question dialog, the add action can be enabled while no library folder is open. Pressing it then crashes while saving the last selected folder path. The action should only be available once a folder is open and one of its children is selected, so the dialog cannot throw there.

Right now the library-tab check in the can-save logic only rejects the state when CurrentParentNode is non-null and has no selected child. When CurrentParentNode is null, the whole condition is false, so the method goes on and may return true. Later, the add path writes the LastSelectedLibraryFolderPath setting by reading LibraryManagerViewModel.CurrentParentNode.FolderPath with no null check. The existing comment there already admits that a null throws. The cause is that the guard treats "no folder open" as acceptable, while the consumer needs a folder.

I could add a null check at the point of use and skip saving the setting. But that would let the add go ahead with no folder context, which hides the problem instead of stating the rule. So I am tightening the guard: CurrentParentNode?.Children == null now rejects both a null parent and a null Children list, and the no-selected-child case stays rejected. I will update the comment at the use site to say the guard ensures a folder is open. A test should check that the can-save logic returns false on tab 1 with no parent node, with a parent whose Children is null, and with children none of which are selected.